Rejoining after a JoinFailedFoundInactiveJoiner error does not work, because the client tries to rejoin a room with an empty name. Separately, the check for too many members uses a local setting rather than the room's actual capacity. Rejoin should target the right room, and the limit check should match the real room.

When the join callback reports ErrorCode.JoinFailedFoundInactiveJoiner, the handler builds roomName as string.Empty and passes it to PhotonNetwork.RejoinRoom. So every rejoin attempt is aimed at no room at all, and a player who dropped out can never get back in. The class probably already tracks the room it last joined as LocalRoomName. Passing that instead lets Photon put the player back into the room they actually left. Whether LocalRoomName is always set before this error can fire still needs a look. If it can be empty, the rejoin fails just as it does now.

Further down, the partner headcount is compared against maxPlayersPerRoom. That is only the value this client would use when creating a room. A room made by someone else, or with a different setting, can have another limit. Comparing against PhotonNetwork.CurrentRoom.MaxPlayers checks the real capacity. It assumes CurrentRoom is non-null wherever this code runs. A test should join a room whose MaxPlayers differs from the local setting and confirm the error and the kicking follow the room's value. A second test should force an inactive-joiner failure and check that RejoinRoom gets the stored name.